The site-comparison control's private `state` field reads as something other than what it means. It is true when no check is running. Along with a rename in the control, the tests that read this field by name through reflection must follow, or they will fail or check the wrong thing.

The comparison control keeps a private bool named `state`. It starts true, `barManager_OnSearch` returns early when it is false, and it is set false just before the worker thread starts. So the flag really means "idle", but the name says nothing about that. I'm renaming it to `idle` in the control, along with `list_urlName` to `columnUrls` and a couple of local variables. The tests can't see these fields directly. They reach them through `Ui.Get<bool>(panel, "state")`, a string lookup that the compiler won't update. If I leave the strings as they are, those tests will look up a field that no longer exists.

I'll update both places that read the flag. One is the pump that waits up to 120 for the worker to finish. The other is the bad-input loop, which asserts that the control stays idle with no data source and no columns. The assertions keep the same meaning: the flag is true after a finished or rejected search. I should probably grep the tests for other reflective lookups of the renamed fields, such as "list_urlName", in case any exist.